The settings handler turns dropdown selections into the Mute and LockFramerate booleans through a roundabout int-then-compare expression that is hard to read and easy to get backwards. The mapping should read directly, with no change in behaviour: entry 0 means unmuted for Mute and locked for LockFramerate.

In SettingsManager's handler for a changed setting, the Mute case builds an int with a ternary (0 when DataIndex is 0, else 1) and then compares it to 1. LockFramerate does the inverse, 1 when DataIndex is 0, and also compares it to 1. Both are just boolean tests of DataIndex against zero. The int detour hides the polarity, and the comments have to spell it out. I'll make Mute become DataIndex != 0 and LockFramerate become DataIndex == 0. That keeps the current semantics, including any index above 1 counting as muted or unlocked, which the old ternary also did.

The comments about entry 0 stay, since they still describe the mapping used when the list is built. Other related edits probably need a look to confirm they match this polarity. A test should pin index 0 to Mute false and LockFramerate true, and index 1 to the opposite.